The scoresheet foul and timeout calculators no longer build against the updated period and team types in the shared contracts. Periods are now created through an explicit regular-period factory, number checks are named differently, and team identifiers are renamed. The reporting service needs to compile against the new contracts and keep completing team-foul and timeout boxes at exactly the same points in the game.

In TeamFoulCalculator, RuleOutFoulsInCompletedPeriods completes the first, second and third period foul boxes for both teams. It does so when the match is finished, or when LastEndedPeriod is at or after periods 1, 2 and 3. Each comparison target is built with new Period(n). Under the updated contracts, periods are probably built through factories such as Period.Regular, because a bare number no longer says whether the period is regular time or overtime. The clean fix is Period.Regular(1), (2) and (3). An overtime period is not what is meant here, and I should not keep a constructor call whose meaning has become unclear. The conditions stay the same: IsExactOrAfter, the IsFinished short-circuit, and the == true null handling.

The same migration reaches other files. TimeoutCalculator needs Period.Regular(2) and (4) for the half checks on LastConfirmedPeriod, and its Is(4) call becomes IsNumber(4). The scoresheet parser switches from TeamIdDto.TeamOne/TeamTwo to Team1/Team2 and fully qualifies PeriodInfoDto. A test should pin that foul boxes complete when each regular period ends or the match finishes, and not earlier. It is also worth checking that an ended overtime still counts as after period 3, which depends on how IsExactOrAfter orders overtime; I still need to look at that.